The newer client screens (chat, wars, puzzles, the side menu, game links and popups) use game-type, variation, duration, status and chat-type names that the shared message constants in the Messages namespace do not define, so those screens do not build. The constants should offer those names with the numbers the server already sends and expects, so the screens can compare and send values by name. The names that existing code uses for the same numbers must keep working and keep their values.

Today MessageDataConstants has a game-mode enum that ends with PlayWithAI = 4, a GameVariation enum with Normal and Chess960, and a duration enum whose members, as its summary says, do not follow numeric order and reach up to Duration5Min_10Sec = 17. After those come a few more definitions, ending with the column-name enum (name, roundNo, tableNo). The newer UI and the local chat store expect more vocabulary than this: wars-style game types, Regular for the normal variation, speed categories like Bullet or DailyChess, chat message types, puzzle and game-link statuses, win types, user types and menu codes. None of these exist, which is why the callers fail to build.

The wire carries plain integers, so the main question is the numbers. For the game-mode enum, the newer screens want OneVsOne, TeamVsTeam, OneVsTeam, TeamVsOne and FriendZone as 1 to 5. For the variation they want Regular as 1, the same value as Normal. For durations they want Bullet, Blitz, Rapid, Classic and DailyChess as 1 to 5. I mean to add these as extra members of the existing enums, even where a value is already taken, instead of making new enums. Fields already typed with these enums then accept both sets of names with no casts, and the numbers sent to the server stay the same. The other option would be to rewrite every new caller to use the old names, but the numbers already match, so that buys nothing.

Shared numbers have a cost, and I need to keep it in mind. If a value has two names, Enum.ToString or GetName may return either one, so any code that logs, serializes or parses these enums by name needs a look. A switch on one of these enums cannot have case labels for both Normal and Regular, or for both PlayWithFriends and OneVsOne. That is probably fine, because the callers that use the new names are new themselves, but I'll check the current switches.

Everything else is new. There are int constants for chat types (text 1, game link 9, analysis link 10, emoticon 11), the general institution id 0, the puzzle solution type for a result (2), the challenge subvariation (5), the 3-by-3 game type (6) and two game-link statuses. There are also enums for puzzle and war list types, UserType, MenuList (1-based, Profile through Logout), PuzzleStatus, the chat-type enums, WinType, GameResults, GameLinkStatus, PairingLinkStatus, UpdateProfileResponse, GameRequestStatus and AppearingDirection. Where the callers compare by order ("below Discussion", "6 or more hides the card", "userType 1 or less is a member"), I'll write that down in the summaries, because the numeric order is what those callers depend on.

Other files need matching values. GameStatus.Completed has to be 5, the same as GameLinkStatus.Completed. PuzzleLink.PuzzleStatus.REQUEST has to be 1, the same as Open. PuzzleVariationSubmitType.Submit has to be 2, the same as PUZZLE_SOLUTION_TYPE_FOR_RESULT. AppearingDirection.CenterAppear = 4 is meant to be outside the slide places, and SlideWindowDirection currently declares only 0 and 2, so the slide code should be checked to make sure it does not treat 4 as a direction. The SQLiteConnection chat store relies on institution 0 being the global one.

A test should fix these equalities so that they cannot drift apart. Each new alias should equal its existing counterpart (Regular and Normal, OneVsOne and PlayWithFriends, Bullet at 1). The constants that other enums mirror should match (Submit and the result solution type, GameStatus.Completed and GameLinkStatus.Completed, REQUEST and PuzzleStatus.Open). The test should also check the orderings the callers depend on: PuzzleStatus.Solving is below Discussion, GameLinkStatus.Declined is 6, and UserType.NormalUser is 1.